When the EDI server cannot be reached at all (connection refused, timeout, DNS failure), the posting helper fails with an unhandled error instead of telling the user which address to check. The same happens on the metadata post after an upload, and a failed sign-in against an unreachable identity server is not reported as "service unavailable". Separately, if the extra settings file is reloaded while an editor still holds it, the reload throws and the settings can disappear. Users need a clear message naming the server, and the settings they had should stay in place.

Today every `catch (WebException ...)` in the posting helper assumes the exception carries a response and reads `ex.Response.GetResponseStream()`. A refused connection, a timeout or a DNS failure produces a WebException with no response. That line then throws a NullReferenceException from inside the catch block, so the general handler that builds the "veuillez vérifier votre accès à l’url" message never runs. I plan to add `when (ex.Response != null)` filters to these catches. That lets response-less failures fall through to the existing catch below, which already words the URL message. It is better than null-checking inside each block and duplicating the message there.

The sign-in path has a related problem. When `OAuthHelper.Connect` fails, the last exception is round-tripped through JSON to get a separate instance. That probably loses the runtime type of the inner exception, so the later check for an inner WebException, which should yield "Service actuellement indisponible", no longer matches. I will keep `_manager.LastException` as it is.

For the settings, `LoadExtraSettings` sets `ExtraSettings` to null before reading. Readers can see null mid-reload, and a file locked by its writer throws out of the watcher thread. I will read into a local variable and assign only at the end. On a read or parse failure it returns early and keeps the last settings. This relies on the save that completes the file raising one more Changed event. A missing file should still clear the settings, since the local stays null and is then assigned.

The tests should point at an address where nothing listens, port 1 on loopback. `IsAuthorized` should return false and `Post` should return an empty string, and both should leave the "Erreur de communication" message with the URL. `SendRequestRessource`, called through reflection because it is private, should return null and put the "Erreur de transmission" text in its out argument. A manager whose `LastException` wraps a WebException, with an empty access token, should give a message starting with "Service actuellement indisponible". Finally, invoking `LoadExtraSettings` while the file is opened with `FileShare.None` should leave the very same `ExtraSettings` instance in place.